CreatureManager no longer builds against the reworked duel code. Two of the things it calls have changed shape: the client database's asset-bundle lookups for a creature name their option differently, and Monster's initialisation now takes one more argument. Both the creature pair graphic and newly created monsters depend on these calls, so the duel scene cannot start. CreatureManager should compile again and behave as before: the pair graphic still shows the full-card image of the first monster, and a created monster is still set up from its RPC, sprite and background.

Two spots in CreatureManager are affected. In the pair coroutine, the first monster's card image comes from AssetBundleDownloader.GetObject. It gets the bundle name from RPC_LS_ClientDatabaseInit.instance.getABStringFromResource and the prefab name from getABPrefabFromResource, passing the creature's CreatureID, CRAFTING_INGREDIENT_TYPE_CREATURE and the named argument getWithCardBG: true. The callback then takes the sprite for that CreatureID from the result's SpriteHolder and puts its texture on wrapper.pairGraphic. Further down, when rpc and sprite are both non-null, the new monster object is initialised with Init(rpc, sprite, background).

In the reworked lookups, the option that picks the card-background variant is probably called detailed. I will pass detailed: true to both lookups, so the bundle and the prefab still point at the same variant. If only one of them asked for it, the prefab would not be in the bundle. Monster.Init now takes a fourth argument. This is the generic creation path and it has no extra data to pass, so 0 is the plain default here. Before settling on it, I still need to look at what that parameter means in Monster. I also need to check whether any caller of this helper should pass something else. I am not adding overloads or a default value on Monster's side, because the other callers are being updated alongside this one.

Other callers of getABStringFromResource and getABPrefabFromResource that still use the old argument name will fail to build the same way, so I need to search for them. A test should check two things. First, the pair graphic ends up with the SpriteHolder texture for the first monster's CreatureID. Second, creating a monster with a non-null rpc and sprite calls Init once with the fourth argument set to 0, and skips Init when either rpc or sprite is null.